Under Mono, changing the number of inputs or outputs, updating the captions, or opening a saved document leaves the data grids without their empty "new row". Users then cannot type any training, generalization, validation, input or output data. The captions grid should also always show exactly one editable row with the default captions, and never an extra blank row. Data entry must work after every layout rebuild.

Today the layout handler that reads numInputs and numOutputs, UpdateCaptions, and the document-loading code all call Columns.Clear on the grids and then re-add the columns. On Mono, a DataGridView does not recreate its new-row placeholder when its columns are rebuilt while the current cell sits on that placeholder row. A grid that has been on screen keeps its current cell there, so after a rebuild dgvTrain and the other grids have no row to type into. Rather than adding rows by hand or toggling AllowUserToAddRows, I clear CurrentCell on dgvTrain, dgvGeneralization, dgvValidation, dgvInputs and dgvOutputs before every rebuild. That works at the cause and leaves the normal placeholder behaviour alone. One helper keeps the three rebuild sites consistent. I leave dgvCaptions out of the helper on purpose.

The captions grid is not really a data grid; it is a single row of captions. So I turn off AllowUserToAddRows on it in the designer, and add its one row explicitly after its columns are created in the layout handler. This probably matters because later code fills row 0 with "Input n" / "Output n" and reads it back. The tests should pin down several things. After a New plus a layout change on a shown form, every grid has the new column count and headers. The captions row holds "Input 1" in its second cell. dgvTrain.NewRowIndex is 0. Updated captions become the headers, and a saved document reopens correctly.